The test helpers cover only the sample school's single grade, G6. Some scenarios need more than that: a second grade whose class shares teachers with 6A, a mouse click on a form control delivered the way the event loop would deliver it, and a direct row count in the SQLite data file. Without these, tests for timetable building and form interaction cannot be set up without repeating the same setup code in each test.

The Fixture class already opens the sample school and can reach any period through FormMainMDIForm.school. What it lacks is a way to widen that sample. I want a second grade, G7, with class 7A taught by the same five teachers, T1 to T5. This matters because cross-grade clashes only appear when teachers are shared. I set it up the way the application does. DataTunnel inserts the grade, links the teachers through updateTeacherGrades, and inserts the class. Then a Class with five ClassSubjects, MAT, ENG, SCI, HIS and ART, is stored through FormClasses.saveSubjects. The first four get 8 periods and ART gets 6, and only ART gets 1 in the third argument, probably a double-period count that is still worth confirming. The loads are meant to match 6A, which I still need to check against the sample. Finally openSchool reloads everything, so the in-memory school holds G7.

For clicks I invoke Control's protected OnMouseDown by reflection with a left-button MouseEventArgs. That calls the MouseDown event method directly, rather than going through the same handler path as a real click. For counting rows I open a separate Mono.Data.Sqlite connection to SchoolMgt.db and run a scalar query. That lets a test check what was persisted on disk, not just the loaded objects. These helpers live in a separate static class, More, so Fixture stays focused on basic setup.